In GetDataSetFromFormResults, the local variable holding the XslCompiledTransform is named dsToTXT. The name suggests a DataSet-to-text conversion, which misleads anyone reading the method. It actually transforms form-results XML through FormResultsDataSet.xslt. As part of a wider naming cleanup, the variable should get a name that says what it is, with no change in behaviour.

This method builds a NameTable, a namespace manager and an XmlParserContext. It loads FormResultsDataSet.xslt (via Server.MapPath) into an XslCompiledTransform, runs the incoming xml through it into a StringWriter, then reads that output back with a second XmlTextReader. The transform is held in a local called dsToTXT. That name describes a DataSet-to-text step, which is not what happens here: the input is form-results XML and the stylesheet produces something meant to become a DataSet. I'm renaming the local to xslTrans. That is a neutral name for what the object is, and it sits fine next to argsTransform and strWriter.

The variable is private to the method, so the rename only touches its declaration, its assignment, the Load call and the Transform call. No signatures or callers change. The same cleanup is fixing other misleading or misspelled names across the business layer, such as sourcdInfo, seftFormattedClass and objFornControlInfo, and this is one more of those. A compile is the real check. Any existing test that feeds form-results XML in and checks the resulting DataSet should pass unchanged.